The chat tests reach into the program's static chat queues and clear them by hand, so each test depends on knowing a program internal. Each test should start from a clean program, as a new process would. The empty-line test should also enter a truly empty line, not a run of spaces.

Today OpenChat clears PromptMessage's chat lists whenever m_worldChatList is non-null before entering the game. It does this because those queues are static and outlive a test. That is a workaround inside one test class for a harness gap. Game.Start is gaining a Stop step that ends the previous program the way a process exit would: the sockets close through their own Close, the objects go and the server stops. Once that is in place, the hand-clearing in OpenChat and its comment go. I still need to check that Stop, or whatever it triggers, actually leaves the static chat lists empty. If it does not, the chat assertions will see messages from earlier tests.

Separately, EmptyLineIsRefusedAndDoubleSlashSendsAGmCommand types the input followed by several spaces. Whether that reaches the field as whitespace or as nothing depends on how the "type" command splits its argument, which is fragile. Typing the path alone states the case the test means: an empty line. It should still raise the tip "输入内容不能为空", and "//lv" should still send nothing on 11/1.